Taking a screenshot with the screenshot tool has three problems. The tool sends "OnScreenshotCreated" to the callback object even for plain screenshots that are not exercise shots. The recorded exercise type stays set after a shot is finished. When the original colors are restored after an exercise export, the lines attached to 3D text labels stay hidden or wrong. Restoring should bring the scene back to exactly how it looked before the shot.

Right now the capture path calls SendMessage("OnScreenshotCreated") whenever callbackObject is non-null. That means an ordinary screenshot can trigger an exercise receiver that set a callback earlier. I want to gate the callback on _isExercise. A second problem sits in the restore step. After SetOriginalColors(type) runs, the type field still holds whatever GetScreenshot recorded, so later code could keep treating the tool as mid-export. I reset it to ExerciseExportType.None right after the restore and before DoScreenshotTaken fires.

In the restore branch for 3D texts, the loop sets each kText3D back to GetStoredVisible(), but it leaves the kLine objects in its lines array alone. Those lines probably got hidden or changed during capture, so they need their stored visibility back too. I mirror the condition that decides visibility, which is text alpha above 0.25 and IsVisibleForCamera. When both hold, I restore only the lines whose lineBase game object is the text's own game object. Otherwise I restore every line. I still need to check that this matches how the capture side hid the lines. I also guard against destroyed lines with the UnityEngine.Object bool check. A test should confirm three things: a non-exercise shot sends no callback, type reads None afterwards, and label lines come back to their earlier visibility.